When I drag a tree node that isn't selected with the mouse and drop it on empty space below the nodes, it doesn't end up as a top-level node at the end of the tree the way a drop on empty space should. The drop should land where the cursor is, the dragged node should end up selected, and the window should stay open.

Right now the DragOver handler only acts when the node under the cursor differs from SelectedNode. When it does, it sets SelectedNode to that node, which is Nothing over empty space. DragDrop then takes its target from SelectedNode instead of from the drop point. Mono's TreeView probably reads its highlighted node on each mouse move of the drag. So clearing the selection mid-drag likely upsets that, and the drop ends up depending on whatever the selection happens to be. I'll take the target in DragDrop from GetNodeAt on the client point of e.X and e.Y, so Nothing means empty space. DragOver will change the selection only when it is over a node. It will also always compute Effect, walking the ancestors so a node can't be dropped into its own subtree.

The existing simulated myDrag calls never move a real mouse, so they miss this. I'll add a test that uses xdotool to drag A1 from its bounds down to near the bottom of the client area, with moves in several steps. It will check that the shape becomes "B,A,A1", that A1 is selected, and that the main form is still visible.